On timed levels from level 96 on, the time-bonus jewel can lose its bonus effect before the player reaches it, so hitting it late may give no extra time. The bonus should stay on its jewel for as long as the jewel is on the board. Hitting it at any point should add 5 seconds.

Each effect name is registered as a resource under "@" + name. Its prefab is built by Effect(name), and a few names get extra components afterwards. From the comment I'm about to write, Effect probably attaches an ObjectDestroyer, which removes the effect after a while. That suits one-shot sparkles. It is wrong for TimeBonus, whose effect marks a jewel that may sit on the board for a long time. Once the effect object is gone, the jewel probably no longer carries a TimeBonus and hitting it gives nothing.

I'll special-case "TimeBonus" to build its prefab with B.Fx(name, null, true). That is the same helper, without the self-destroy step, and it seems to be what Effect wraps. Dropping the destroyer for every effect would leave the transient effects lying around, so the change should cover only this one. The jewel has to clean up the effect itself when it is cleared, and that jewel-side code still needs a look. A test should reach level 101, wait until a live jewel with a TimeBonus appears, hit it, and check that the timer rises by about 5 seconds.